The test suite has two places that each fetch the Search tab's view model and then wait for its first search to finish. One is a private helper in LibraryTests, and the other is written out inline in a second test. The maintainer wants this step defined once, so every test that needs the Search tab in its opened state gets it the same way.

LibraryTests keeps a private OpenedSearch. It casts the BindingContext of the SearchPage tab to SearchViewModel and then calls WaitFor until IsBusy is false. Another test does the same two steps by hand before it runs SearchItemsCommand with "portal". If the wait on the opening search is ever missed, the second search could probably race with the first, so a single shared helper is less fragile than copies in each file. I'm putting it in the shared test helper class as an internal static method, next to Tab and Titles. That class already sits in the EVLETIX.Tests namespace, and it refers to Views.SearchPage by that qualified name.

Then I remove the private copy from LibraryTests and replace the inline version with a call to the helper. Any other test files that probably repeat this pattern still need a look. The behaviour does not change. The existing tests should pass as they are, which shows the refactor is neutral, so no new test is needed.